The API end-to-end tests leave too much behind and depend on state they do not own. The document tests create reminder levels that can never be deleted, assume two quote numbers in a row are consecutive, and mix workflow checks with validation and not-found checks. This makes them fragile against a shared, growing database. I want each test to walk one real workflow on the data as seeded (quote, invoice, reminder) and, where other suites create records, to delete them at the end. The validation-error and missing-record checks should leave this suite.

Right now the document tests do more than run workflows. QuoteGenerate_GivesTheNextNumbersOfTheNumberingAndLocksTheQuote generates a second quote and asserts that its number is exactly the first plus one. That only holds if nothing else generates a quote in between, which a shared database or a parallel suite can break. The invoice test also generates a credit note through NewInvoice with documentType 3 to check the AV prefix. Two more tests, Generate_OfAnInvalidDocument_IsRefusedWith400 and MissingQuote_Answers404, probe validation messages and 404s rather than a workflow.

The reminder test is the worst case. It creates a new level through RelanceParametres_EditAsync with Niveau 1 and then proves that the level cannot be deleted because it is in use. So every run leaves behind one more level-1 row that nothing can remove. Over time the level list fills with duplicates for the same Niveau, and any lookup by level number becomes ambiguous. The cause is that the test builds its own configuration instead of using the seeded levels that the invoice list's "Relancer" already relies on.

I'll rewrite the reminder test to read the levels once with RelanceParametres_GetAllAsync and drive both steps through one local helper. For a given level, the helper asserts that the invoice row's DunningLevelToApply matches, loads the reminder with Relance_GetForEditAsync for that seeded level, saves it, and returns the latest reminder ordered by DateEnvoi. Level 1 then checks today's send date, that the PDF contains the invoice number, and LastDunningInfo equal to today's date followed by " - Niv. 1 - Relance amiable". That text assumes the seeded level 1 is titled "Relance amiable", which I should confirm in the seed data. Level 2 checks "Niveau 2" in its PDF, the "Deuxième relance" label, and that DunningLevelToApply becomes null. I lose the check of Texte1 placeholder substitution ("120,00 EUR"), because that depended on the custom text I no longer create. I accept losing it here.

I am choosing one shared helper over keeping two separate code paths. The old test already did the second step inline with different lookups, and a single Remind(level) makes both steps behave the same way. One edge case: I pick "latest" by DateEnvoi. If both reminders carried only a date and no time, the order could tie. That needs a look at how DateEnvoi is stored, though the level-2 PDF check would expose a wrong pick.

Other cleanup follows from this. With no caller passing a document type anymore, NewInvoice drops its documentType parameter and fixes DocumentType at 2. The quote test keeps the DE{Year}- prefix check, the saved id, the PDF text and the locking, and no longer compares numbers. The other suites get the same reshaping. The Settings, Technique and Tiers tests drop their 400 and in-use or not-found tests and instead end their round-trip tests by deleting what they created (company, RIB, deal, contract, entity, article and family), renamed to say so. The bank-account test stops checking default switching and IBAN rejection. The validation behaviour those removed tests covered probably needs coverage elsewhere.

What the remaining tests should pin down is each workflow on seeded data. A generated quote gets a DE number, is saved under its id, and its PDF names it. An invoice is numbered, its PDF is stored, and it is protected from deletion. The due reminder level advances from 1 to 2 to none, with the correct PDF and list label each time. None of them should leave configuration rows behind.